Several game tests pass while checking less than they should. The match setup marks the host ready by calling the ready-state method directly, so a broken ready button in the lobby would go unnoticed. Nothing checks that the host's address is local, that the other player's camera is removed along with its scripts, or that switching held weapons hides the previous one. The death camera check only asks that the camera is "far enough" from the player. The tests should pin these behaviours exactly, so that regressions in the lobby UI, spawning, weapon display and death camera show up.

Right now `Match()` hosts, adds a friend, and sets the local player ready with `NetworkClient.localPlayer.GetComponent<PlayerInfoDisplay>().ChangeReadyState(true)`. That skips the lobby UI completely: if the ready button were unwired or misplaced, every match-based test would still pass. I want the host to become ready the way a person does, by clicking the button. So `Match()` clicks at screen position 400, 144, where I expect the ready button to be. The friend stays on the direct call, because it is a simulated second client and has no screen of its own to click. If the button is ever moved, the `Until` at the end of `Match()` will stall, and that failure points straight at the UI.

The spawn test already asserts that the friend's fighter loses `PlayerCamera`, `PlayerMovement`, `Loadout` and `PlayerDeath`. It never checks the camera object those scripts control. A leftover camera on the remote fighter would render over or beside the host's view, and the component checks would not catch it. So I capture `friend.identity.GetComponent<PlayerCamera>().cam` inside `Match()`, right after `Frame(2)`, alongside `me`, `bea` and `beaGun`. I take it there because the component may not survive later frames. The spawn test then requires `beaCam == null`, using Unity's destroyed-object equality. I fold this into the existing tuple element with `move.hasAuthority`, so the expected tuple keeps its shape.

The hosting test checks the lobby type, the member limit, the server being active, the host address in lobby data, and the nameplate. It says nothing about the network manager's own address. The host should connect to itself locally, so I add `NetworkManagerDM.inst.networkAddress` to the tuple and expect "localhost".

The weapon-switch test calls `seen.WeaponHeld(1)` on a looky object and checks that only `weapon2` is active. That would also pass if `WeaponHeld` only ever turned things on, because nothing was active before the call. Calling `WeaponHeld(0)` first makes `weapon1` active. The existing assertion that only `weapon2` ends up active then shows that switching also deactivates the previous model. That is the edge case a spectator would actually see.

The death camera assertion currently accepts any camera more than 8 units from the player's position. That lets a camera drift off or sit at the wrong height. My reading is that the camera orbits a point 2 units above the fighter at radius 10, so I assert that its distance from `me.position + Vector3.up * 2` is within 0.1 of 10. I keep the check that mouse input actually moved the camera. If the rig uses a different pivot height, this will fail, and I will confirm the real offset against the camera code rather than loosen the tolerance. Alongside this, a scene helper that launches rockets builds its rotation from a vector. That needs only the matching support wherever the test engine implements it.